Fixed data elements brought in by the SDCL import come up with the wrong frame kind. One entered as text is treated as having no code type yet. The element dialog and the element summary need to agree with the import: 0x16 is text, 0x17 is unset and 0x18 is hex.

Today COMM_FRAME_KIND maps ANY to 0x16, ASCII to 0x17 and HEX to 0x18. The SDCL import stores a static data element entered as text under 0x16 and one entered as hex under 0x18. The element summary follows the same split: FRAME_TYPE.FIXED_DATA_0x16 is shown as characters with a length prefix, and FIXED_DATA_0x18 as hex digits. So an imported text element opened in ElementGeneralDialog, which the protocol setting dialog opens for 0x16 to 0x18, is read as "no code type chosen", and 0x17 is taken for ASCII. The fix is to swap the values so ASCII is 0x16 and ANY is 0x17, leaving HEX at 0x18. I also need to correct the summary comment.

I am fixing this at the enum rather than remapping the byte at each call site. The enum value is the stored frame-type byte, so every cast and comparison that goes by name then follows the import automatically. Anything that hardcodes 0x16 or 0x17 as a literal, rather than using the enum name, still needs a look. So does any saved data written under the old meaning, and the place where a new fixed data element gets its initial kind. A test should pin down three things. An element with byte 0x16 resolves to ASCII, 0x17 resolves to ANY, and 0x18 resolves to HEX. On reopening, an imported text element shows as text.